When a POS certificate is posted (登帐), the posting date the user picks is saved in the wrong field, so the record's posting date is never set. Posting should store the chosen date as the certificate's posting date, alongside the posting user and comment.

Right now the posting routine checks that the certificate isn't already posted (`sure` > 0). It also checks that the posting date isn't earlier than `chk_date`. It then calls `daCert.EditCert` with state 2, `sure` = 1, the posting user and user id, and `sure_comment`. The posting date, though, goes into `etc_date`. Every other posting field follows the `sure_*` pattern, so the date almost certainly belongs in `sure_date`. As things stand, `sure_date` stays empty and `etc_date` probably gets overwritten with an unrelated value.

The fix is to rename that single property in the anonymous update object to `sure_date`. I should confirm that `EditCert` maps property names directly to columns and that a `sure_date` column exists. I should also look at whether any reports or unpost logic currently read `etc_date` as the posting date. The log call already passes `date` separately, so it needs no change. A test should post a certificate and assert that `sure_date` equals the given date and that `etc_date` is left untouched.